The daily board shows no card for each running task. For every task, the board should show its photo, name, status, begin date, total duration and current amount. Tapping a card should open that task's list through the board's view model command, with the tapped task passed as the parameter. Without this the board cannot be used to see or reach individual tasks.

UserTaskDailyBoardView builds its layout in code, ending with Content = rootGrid, and looks up resources through FindResource. Nothing yet builds the per-task item view. I plan a static factory that returns a VerticalStackLayout. It holds an Image bound to ImageSource, followed by one Label per text property of UserTaskModel: Name, UserTaskStatus, BeginDate, TotalDurationString and TotalCurrentAmount. I use nameof for these so a renamed property fails at compile time and does not silently break a binding. Looping over the paths keeps the labels uniform.

The tap is the tricky part. The item's binding context is the UserTaskModel, but ShowUserTaskListCommand lives on UserTaskDailyBoardViewModel. So I bind the command through a RelativeBindingSource with FindAncestorBindingContext for that type, and bind the parameter to "." so the item itself is passed. Because the method is static and builds a fresh tree on each call, it can be used as a DataTemplate factory. The wiring that hooks it to the list still needs to be done, probably the same way the other views now set their templates in code. A test should check that tapping a card invokes the command with the tapped model.